Games with a user-chosen cover still show the bundled default cover, or the executable's icon when there is none, so a user's custom cover never appears in the library. Covers should resolve in this order: custom, then default, then icon. Each game should also record which kind it ended up with, so the rest of the app can act on that.

Right now GenerateGameIcon builds a path from ConstantResource.DefaultGameCoverDirectory and the game's CoverName. If that PNG exists, it loads it with OnLoad caching and DelayCreation. Otherwise it falls back to SystemFileHelper.GetGameIcon, using DisplayIconPath and falling back to LaunchExe when that is empty. Custom covers are never looked up, so a user's choice is ignored. I'll check for the custom cover first in ConstantResource.CustomGameCoverDirectory, using the same CoverName.png naming and the same loading options. I'm putting this in the one resolver rather than in each caller so that every display agrees on the precedence.

Callers will probably need to know the result, for example to offer "reset to default" only for custom covers. So on each of the three branches the method sets game.CoverType to the matching GameCoverType value. That makes it a side-effecting getter, and the summary comment should say so. A test should check precedence: with both files present it picks custom, with only the default file it picks default, with neither it picks the icon, and CoverType matches in each case.